The EvreTix register test, which opens the register window with a test organisation, is unreliable under Mono. The register's menu update depends on the global user/firm context and the current firm department. When these are unset, loading the form throws while it is being shown. That leaves Mono's next modal dialog closing at once. The test should set up a usable context and put the previous globals back afterwards.

The test already swaps several globals for the run. It sets Globals.UserID to a throwaway non-negative value, swaps in a transparent-proxy MainWindow, sets CurrentFirm to Org and replaces the MELVILIA environment provider. In its cleanup it restores MainWindow, CurrentFirm and the provider, resets the SubSystemAccess cache and deletes the per-user settings folder. It never touches Globals.Ctx or Globals.CurrentFirmDept. The register menu's update reads both. So the form's Load probably throws inside Show, and under Mono the failure also breaks the next modal dialog, which closes immediately. Other tests then look flaky for reasons unrelated to their own code.

I will save the current Ctx and CurrentFirmDept next to the other saved values. I will set Ctx to a detached context with IdUser 1 and FirmCode equal to Org, and set CurrentFirmDept to an empty string. Both get restored in the same cleanup block as the rest, so later tests see the original values. I prefer this to catching the exception in the form, because the form's behaviour is correct; only the test's environment is incomplete.

The server query that fills the register gains a READONLYBLNK column, always null, because the menu reads that column too. The app-server test's IUSER insert also starts filling CD, equal to RCD.

A test should pin down two things. The register must open and close without an exception. A modal dialog shown afterwards must stay open.